When the schedule's media source is reset, another thread can read the media list after the cache has been cleared but before the new provider's list exists. It then gets stale or inconsistent data. A reset should look atomic: callers see either the old state or the fully rebuilt one.

Right now Reset takes _listCacheLock only long enough to null _listCache. It then releases the lock, calls ScanForMedia with no lock held, and finally resets CurrentIndex to 0 under _currentIndexLock. A reader that takes the list lock between the clear and the rescan can repopulate the cache from the old provider. That undoes the point of clearing it first, and CurrentIndex can briefly point past the new list.

I'll keep the list lock held across the clear, the ScanForMedia call and the index reset. The index lock nests inside the list lock. That should match the order the other call sites take them in, though I still need to check them so I don't create a deadlock. I also have to confirm that ScanForMedia doesn't take _currentIndexLock first, and that taking _listCacheLock again inside it is fine (Monitor is reentrant). A test should race concurrent list reads against Reset and assert that no stale list is ever served after Reset begins.